When a select input box's lookup definition is a detail grid, and the display column (such as a document number) is not among its columns, the select box queries the wrong table and cannot list the values. Forms need to be able to name the header table to read from instead. When no table is named, it should fall back to the part of the display column before the first underscore.

Right now SetSelectParam accepts a ninth argument, pstrTable, but does nothing with it, and its doc comment says the table comes from the lookup definition. The select control always builds its query from the lookup definition's screen_table and screen_column list. So if a form points a lookup at a detail definition and asks for a display field that lives only in the header table, the query runs against the detail table and never returns that column.

I'll have SetSelectParam pass the trimmed table name, treating null as empty, to the control through a new internal LookupTable field. The control then decides when to switch to the header table, with the fallback to the part before the first underscore. The doc comment needs updating to describe this. A test should check that the table name reaches the control, and that a lookup with no table name still behaves as before.